The boolean passed to BuildFullXmlMessage has a different name in every caller. In this file it is thisContentNeedsCDATA. Other files use isSoap, postFullSoap, NeedFullXmlMessage and insertSoapAction. None of these names say what the flag actually controls, and some suggest it does something else, such as CDATA wrapping or SOAP action handling. Readers of the OperaCloud request code are easily misled.

I want the local flag in the guest card methods to have one clear name that matches what it means to the message builder, and for that name to be used the same way across the OperaInterface callers. Behaviour must not change.

In FetchGuestCardList and UpdateGuestCard, the local thisContentNeedsCDATA is set to false. On the cloud path it is passed, along with the request message and statement element names, to BuildFullXmlMessage, which builds the SOAP envelope by hand before the message is posted. The name suggests the flag decides whether content gets CDATA-wrapped. The callers elsewhere suggest other things: Availability passes true under the name NeedFullXmlMessage, and the comment and check-in callers call it isSoap or postFullSoap. The Availability caller pairs it with LovRequest and LovQuery2, which are probably the outer request node and the node just inside it. That points to the flag really meaning "strip the outermost request node". Its exact effect inside BuildFullXmlMessage still needs a look to confirm this.

I will rename the local to removeOuterRequestNode in both methods and use the same name at each BuildFullXmlMessage call. Both values stay false, so the generated envelope cannot change. I am keeping the flag as a local in each method instead of dropping it for a literal false at the call site, because the named local documents the argument. I am also renaming only this local, not the method's parameter or signature, so no other callers are affected. The message element names thisRqMessageElementName and thisRqStatementElementName keep their names in this file. The comment and availability files rename their second name argument to secondOuterMostRequestNode, but here the statement names already read clearly enough.

The same rename has to happen in the other OperaInterface callers: the comment, check-in, availability and email files, and probably more. Every current name of the flag needs checking so that none is left behind. Since nothing functional changes, the useful check is that RawRequest for FetchGuestCardList and UpdateGuestCard stays byte-for-byte the same before and after the rename.